There is no test showing that killing a dungeon boss leaves a loot chest. I want coverage that a slain boss, such as the Old Taproot in the Sunken Mine or the Bloom Mother in the Drowned Crypt, spawns the chest of its own species' table for that dungeon.

The existing bestiary job tests, such as BloomMotherInTheCryptSumpFightsToItsDeath, go through the BossFight helper to check that a boss fights to its death. None of them checks what the kill yields. The reward is a LootChestSpawnedEvent carrying the boss species, and nothing pins that down. I am adding a theory with one row per dungeon boss. Each row reuses the dungeon path and spawn coordinates the other tests use: the Sunken Mine at 47,10 for the Old Taproot, and the Drowned Crypt at 30,8 for the Bloom Mother.

The awkward part is phase shifts, where the boss is immune. A single blow could land in an immune window and prove nothing. So I issue a TestBlowCommand(100) from player 1 every 20 steps and stop at the first chest event, within at most 400 steps. A blow during a shift is absorbed, and the next one should kill. The assertion compares the chest's Boss against H(boss). If no chest ever appears, that value is null and the test fails too.